The clipping and WAV-to-MP3 routines work, but their local names make them hard to read. The list of kept byte ranges is called `arr`, the "some clip touched this buffer" marker is `flag`, each clip range is `team`, the conversion stream is `format` and the MP3 writer is `mem`. The error dialogs also carry a redundant window cast. Please make this code readable for whoever maintains it next, with names that say what each value holds. Behaviour must not change: the same bytes are written, the same MP3 is produced and the same messages are shown.

The clipping loop walks every clip range against the current buffer window, from `pos` to `pos + count`. For each clip that overlaps the window, it collects the byte segments to keep into an `ArrayList`. It sets a boolean once any clip has touched the buffer. If none has, it falls back to keeping the whole buffer, and it finally writes each `Segment` to `writer`. The logic is fine, but the names fight the comments around them. The comments talk about "segments of this buffer to keep" and "a clip", while the code says `arr`, `flag` and `team`. `first = !flag` only makes sense once `flag` means "an earlier clip already clipped this buffer", so I'll call it `clipped`. The list becomes `segments` and the per-iteration range becomes `clip`, which reads naturally next to the `clips` array it comes from.

The conversion method has the same problem. `format` holds a `WaveFormatConversionStream`, not a format, and that is confusing right beside `outFormat` and `inWaveFormat`, which really are formats. I'll rename it `converter`. `mem` suggests a memory stream, but it is a `WaveMP3.MP3FileWriter`, so `mp3Writer` says what it is. The cleanup in the outer `finally` closes the conversion stream and then the reader, and it has to keep doing exactly that under the new name. The comment there explains that this runs even when a constructor failed.

I'm deliberately not restructuring anything. The segment logic has an assumption about clip ordering spelled out in its comment, and the quality switch silently leaves the default sampling for values outside 0 to 2. Both are behavioural questions that deserve their own change and their own tests. Mixing them into a rename would make any regression hard to attribute. The same goes for swapping `ArrayList` for a generic list. That is tempting, but it changes types and is not needed for readability here.

The three `MessageBox.Show((IWin32Window)form, ...)` calls carry a cast that is probably redundant. If `form` is declared as a `Form` or another `Control`, it already implements `IWin32Window`, and the owner overload binds without help. I still need to look at the declared type of `form`. If it turns out to be `object` or some interface, the cast is load-bearing and must stay. I also want the call to keep resolving to the owner-taking overload, so the dialog stays parented to the form rather than becoming ownerless. Each call sits inside a `form.Invoke` delegate, and that does not change.

For the renames themselves, the risk is collisions and capture. `clip` must not shadow anything already in scope in that method, and neither must `segments` or `converter`. The `ex` captured by the anonymous delegates is untouched. Every use of each old name has to move together: `flag` appears both inside the loop and in the after-loop fallback, and `mem` appears in the event hookup, the three sampling branches, `Write` and `Close`. A missed one would fail to compile, so the compiler catches most slips. I'll also confirm that no other file refers to these names, which should be true since they are all locals.

Since nothing should change at runtime, the useful test is an equivalence check. Feed the clipper a buffer sequence with no overlapping clip, a clip inside one buffer, a clip starting before the window, and two clips in the same buffer. The written output should be byte-for-byte what it was before. For the MP3 path, converting a small WAV at each quality value, plus one outside 0 to 2, should give identical files. A forced `MP3Exception` should still show its message with the form as owner.